The AddNewPaper action names its posted NewPaperModel parameter galleryImageModel. That name looks copied from a gallery upload action, and it misleads anyone reading the handler. The parameter should be named for what it actually holds: the new paper's details. Behaviour, including model binding from the form, must stay exactly the same.

AddNewPaper takes the uploaded files, the FormCollection and a NewPaperModel called galleryImageModel. It copies Number, ImageAlt and IsActive from that model into a new NewPaper entity, saves it through sdl, and redirects to UploadPaperMvc3's Index with the new idPaper. The name galleryImageModel has nothing to do with papers, so I am renaming it paperModel and updating every use in the method. The same kind of cleanup is happening in the comment controller, where photoComment becomes articleComment and videoComment.

The default model binder fills a complex type from form fields by property name, not by the parameter's name, so the rename should not change binding. A test should still confirm that a post to AddNewPaper saves Number, ImageAlt and IsActive as before. Number is assigned twice in this method. That is harmless, and I am leaving it as it is so this stays a pure rename.